The level test for scoring candies only checks that experience goes from nothing to 10. It never shows the experience bar crossing a level boundary, so a broken level-up goes unnoticed. The test should start the player just below the threshold and check that one correct placement carries them over. It should check the stored experience, the level shown and the "Level Up!" message. The test helper's unused server option can go.

Today `Start` builds a `Session`, passing an optional `server` string, dismisses it, presses Play and unlocks the pack. It then wins the earlier levels through DataManager. The experience test starts Classic level 6, places one lone candy and asserts the score line plus the stored `EXPERIENCE_KEY` value "10". That only covers a fresh bar. I want to seed experience at 995 so the 10-point placement pushes it to 1005, which probably crosses the first level threshold at 1000. That threshold is my inference and I still need to confirm it in ExperienceManager.

The seed has to land after the session exists and before gameplay reads experience. `Session` construction probably resets PlayerPrefs, so writing the key beforehand in the test would be wiped. I'll give `Start` an optional `System.Action before` callback, called right after `Dismiss()` and before pressing Play. I'm swapping out the `server` parameter for it rather than adding a second optional argument. I need to check that no other caller passes `server`, since I'm dropping that parameter.

The test should pin the stored experience at "1005". It should check that `ExperienceManager.instance.levelText.text` shows "1" and that `levelUpText.text` reads "Level Up!". The score line stays "score 10   stars 3". The later wrong-candy and star-loss part of the test is unchanged. One edge case is that ExperienceManager may only load the key when the home view opens. That is why the callback runs before the Play press rather than after.